Timeline name enums and timeline entity classes each sit in their own deep namespace, so callers must import whole namespaces of loosely scattered types. They should instead be grouped as nested types under single TimelineName and TimelineEntity containers, still reachable as TimelineName.Title or TimelineEntity.Unlock.

Today each per-scene enum (Title, TitleParent, Unlock and the rest) is declared in the namespace JalsaTia.Belterel.Application.Enumerate.TimelineName. The matching entity classes live in JalsaTia.Belterel.Data.Entity.TimelineEntity, and consumers pull them in with plain using directives. I want both groups to become public static partial classes spread across their files. Each file keeps its body and only the outer wrapper changes. A namespace can't be partial-class-merged or imported with using static, so the wrapper has to be a class. Every consumer then switches to using static for TimelineName and TimelineEntity, and the same goes for Cosmetics, which probably needs the same conversion.

Inside the TimelineEntity class, a nested Title would shadow the enum Title, so I keep the fully qualified Application.Enumerate.TimelineName.Title type arguments. I also need to confirm that the base TimelineEntity<T> from CAFU still resolves by arity despite the enclosing non-generic class. A build across all consumers, including the file that aliases TimelineName, should pin this down.